Several identifiers in the data extraction grid panel code are misspelled or say the wrong thing, which makes the code harder to read and easy to misunderstand. A sort helper's name has a stray trailing letter. A comparison named "LessThan" actually sorts in descending order. A method for removing unused columns is misspelled. A list called "strValues" holds boxed values of any type, not strings. Two other names are cryptic. I want these names to describe what the code really does, with no change in behaviour, so that future edits to column sorting, removal and filtering are less error-prone.

The panel has a handful of names that mislead the reader. `CompareByAlphah` is a descending comparison by display name, then by global name, and its name carries a stray "h". `LessThan(int a, int b)` returns 1 when `a < b`, so it is a comparer that puts larger values first. Its name reads like a boolean predicate and suggests ascending order. The comment beside the `Sort` call in the column-removal method has to explain that it gives highest-to-lowest order. That method, `ClearUnuseCols`, is misspelled. In the filter handler, `strValues` is a `List<object>` filled from `row[dataPropertyName]`, and the comment there notes that boxed numbers are compared with Equals, so the "str" prefix is wrong. `charInDispName` holds the characters that are *not* allowed in a display name, and `bGer` in `SetAutoGenerateCols` is simply opaque.

I will rename these identifiers and nothing else. The new names are `CompareByAlpha`, `CompareDescending`, `ClearUnusedCols`, `valueList`, `invalidChars` and `bGenerate`. The code suggests another option for the comparer: swap its return values, or replace it with a lambda plus `Reverse`, so that "LessThan" becomes accurate. I am not doing that. The descending order matters. Removing grid columns by index only works if higher indices go first, and that behaviour stays exactly as it is. Changing logic inside a cleanup that should be behaviour-neutral is needless risk. Renaming keeps the comparison body untouched. Likewise, I will not touch the descending order of `CompareByAlpha`. The hidden-column menu relies on it, because each item is inserted at the top and the menu comes out ascending.

Every reference has to follow each rename. `CompareByAlpha` is used in the `Comparison<IDxColumn2>` passed to `hiddenCols.Sort` and is named in the comment just above it. `CompareDescending` is used in the `unUsedIndex.Sort` call and is named in the comment above that. `ClearUnusedCols` is called from the formula-removal path before `RefreshGrid`, and from the Mono branch that matches linked columns. `valueList` appears in the `Contains`/`Add` loop and in the `FilterOptionsDialog` constructor call. `invalidChars` feeds `IndexOfAny`. `bGenerate` is assigned to `dataGridView.AutoGenerateColumns`. The doc comments that describe these methods already talk about descending comparison, so they need no rewording.

These members are static or private methods, locals and a parameter, so they are probably referenced only inside this class. I still need a quick search for the old names in case the class is partial or something calls `SetAutoGenerateCols` with a named argument. A clean compile will catch any missed method reference. Renaming a parameter could silently matter only through named arguments or reflection, and neither seems likely here.

There are no edge cases in behaviour, because the bodies do not change. The renamed locals are visible only within their own methods. I should make sure `valueList` and `invalidChars` do not shadow or clash with a field or another local in the same scope. I also need to check that no existing member is already called `CompareDescending`, `CompareByAlpha` or `ClearUnusedCols`, or the rename would create an overload or a conflict.

Since this is behaviour-neutral, tests should confirm that nothing moved. The hidden-column drop-down still lists columns in ascending display-name order. Removing a formula column still drops exactly the grid columns that TableLook no longer knows, highest index first. For example, with unused indices 2 and 5, both are gone and the remaining columns keep their order. The filter dialog still receives each distinct value once, and equal boxed numbers are counted once, including values from rows a filter hides. Display names containing an invalid character are still rejected.